When an SCASM macro's model is not found directly and the converter falls back to the API folder, the lookup works only on Windows. Elsewhere the path is built with a hard-coded backslash, and the Win32 long-name call is unavailable. The API-folder fallback should also work off Windows, so the converter runs, and can be tested, cross-platform.

Today the fallback builds the candidate path as apifolder + "\\" + the macro's file name. It checks File.Exists on that path, then calls GetLongPathName on it to expand any 8.3 short name. It lowercases the file name without extension and uses that as the key into mdl2guid. On non-Windows systems the backslash is not a separator, so File.Exists probably fails. Even if it passed, GetLongPathName is a kernel32 P/Invoke that won't resolve there, so longPath would stay empty or the call would throw.

I'll use Path.Combine for both the existence check and the lookup. I'll call GetLongPathName only when the platform is Win32NT. Other systems have no short names, so the combined path already is the long name, and I'll append it to the buffer directly. The existing behaviour stays the same: a failed call or a name longer than the 255-character buffer leaves the key empty. A test should pin this down. It should have an API file, such as shed.api, that matches no known model, and assert that such objects are left out of the XML.